The WiX designer can only show the File System view, so there is no way to manage custom actions in the designer. Users need a Custom Actions pane, openable by name like the File System one, where they can add files as custom actions to install stages, reorder and delete them, and have the changes saved to the WiX sources.

Today the designer's tool windows are VsPaneBase subclasses. FileSystemPane is the only one, and the factory switch that maps pane names to panes only knows its name. A CustomActionsView control exists to host. What's missing is a pane wrapping it, with its own GUID and a const PaneName of "Custom Actions". It should mirror the existing pattern: build the inner control in the constructor, and in Initialize call the base first, then InitializeView with the project's WiXModel and the pane, then tell the ViewManager the window was created. A separate pane class is better than overloading FileSystemPane, because ShowWindow and GetPaneName key everything off the name.

The factory switch also needs the new case. The host's View menu should list both panes. The test harness needs to reach a non-FileSystemView pane and answer the item-picker dialog. The test should add actions under Install and Commit, move one up, delete one, and check that the saved InstallExecuteSequence chain stays consistent, with deferred CustomAction elements.